When the price quote is requested and login runs in the background, a refused login leaves the busy indicator on forever. The user sees a calculation that never ends. A failed background login should end the quote cleanly with an error, so the indicator clears.

There are two paths. If NeedInsertData is true, login runs on the UI thread through DoLogin, and a refusal returns before the busy indicator is set, so nothing lingers. Otherwise login runs inside a worker thread. When it succeeds, the thread updates the info label and calls CalcolaPreventivoVetrina, which presumably ends in PreventivoEnd. When it fails, the lambda just finishes without reaching PreventivoEnd, and that call is what clears the indicator. The comment above the branch documents exactly this gap.

The smallest fix is an else branch in the worker that calls PreventivoEnd(-1). That way the failure goes through the same completion path as a real result. I still need to check that PreventivoEnd treats a negative value as an error and marshals to the UI thread, since it is called from the worker. I will also rewrite the comment. A test should pin down that a refused background login clears the indicator.